When a caller does not pick a scanner mode, the scan screen falls back to a mode read straight from stored settings. It should instead use the device's own settings, as the rest of the app sees them, so that a scanner mode saved for this device actually applies when the reader opens.

There are two places where the scan screen turns ScannerMode.NotConfiguredMode into a real mode before calling SetScanTypeAndShowScanner. One runs once the reader has initialised, and the other runs when the reader is ready at once. Both read Storage.Settings.GetSettingValue directly. That probably skips whatever SettingsFacade does to build the settings list for this device, such as defaults or per-device values. So a mode saved through SettingsFacade.SaveSettings may never be seen here. The new scan presenter tests save their settings through the facade, and that route is the one I need to honour.

I'll swap both lookups to SettingsFacade.GenerateSettingsListForThisDevice().GetSettingValue<ScannerMode>(SettingType.ScannerMode). I won't add a cached field, because settings can change between scans. An explicit mode passed by the caller still wins. Tests should save a scanner mode through the facade and check the mode the scanner is shown with, both when the reader is ready at once and when it becomes ready after initialising. They should also check that an explicit mode overrides the saved one.